Additional reductions that apply to a whole community, with no province set, do not appear in the search results. The province field is optional, so these records are valid and should show up in listings and searches alongside province-specific reductions, with the province name left empty. Right now they silently vanish.

The relation list links ReduccionAdicional to Provincia on IdProvincia with RelationType.JOIN, an inner join. The _IdProvincia field is not required, and its own doc comment says a reduction may apply to the whole community. For those rows the join finds no province, so the whole reduction drops out of the query. I could force users to pick a province, but that contradicts the domain rule that a reduction may cover the whole community. So I'll switch this relation to RelationType.LEFT. Rows with a null IdProvincia then stay in the result and the province columns come back empty.

I'll also update the _IdProvincia comment so it describes the left join that leaves the province name empty. I'm leaving the other relations, such as the kinship-by-region link and Parentesco, unchanged. Filtering by province through the FilterOrder 2 search should still narrow results as before. A test should load a reduction with a null IdProvincia, check that it appears with an empty province name, and check that reductions tied to a province still resolve their name.